The shared helper behind the Java-style string calls (length, charAt, getBytes with a charset name, equals, clearing a builder, and byte packing) has an unclear name, zYuZ. It is almost the same as zyuZ, a separate helper that sits beside it in the same code. Readers of the PDF escaping, CMap, URL-encoding and codec code cannot tell from a call site what it does, and the two names are easy to mix up. Give it a clear, descriptive name everywhere it is used. The output must not change.

Today PdfUtil calls zYuZ for its basic string work. EscapeNameObject uses it for length and charAt, and turns delimiters, space and '#' into '#' plus two uppercase hex digits taken from HEX_DIGITS. The text-escaping loop uses it to walk the string. The zero-padding helper uses it for the length check. The UTF-16BE conversion uses it through getBytes(name, "UnicodeBig"). The same calls appear in COSString, FontMapping, zhrZ, zwyZ and the codec class, which also use putBytes, putInt and Clear. The name says nothing about what these do. It also differs from zyuZ only by the case of one letter, and zyuZ sits right next to it in the same methods: zyuZ.valueOf in the padding helper, zyuZ._tcsnicmp in zwyZ.

I am renaming the class itself to JavaStringMethods and updating every call site. I am not adding a using alias or a thin forwarding wrapper. An alias would leave the unclear name in the declaration. A wrapper would add a second entry point for the same methods. A plain rename keeps one class, and the method names and argument lists stay as they are. The class declaration has to change as well. Beyond the files I am editing, I still need to search the rest of the project for references.

The main trap is the near-identical zyuZ. The search and replace must be case-sensitive, so that zyuZ.valueOf and zyuZ._tcsnicmp stay untouched. Charset strings such as "UnicodeBig", "UTF-8" and "US-ASCII" pass through unchanged. The exception handling around getBytes also stays the same: zwyZ and zhrZ catch z1xZ, and PdfUtil catches Exception.

Since behaviour must not move, tests should pin what the comments describe. EscapeNameObject turns ' ' into "#20" and '#' into "#23". The text escaper turns "a(b)" into "a\(b\)". Padding 7 to length 3 gives "007", and a longer string comes back unchanged. PdfUtil's UTF-16BE bytes carry no FE FF marker, while COSString.makeUnicode adds one. A build with no leftover references to the old name also confirms the rename is complete.